The ATTACK_BUFF status lands in the wrong place. It raises a ball's ordinary body hits, but it should raise the damage of that ball's skill bullets. Today a skill bullet whose table gives a damage value ignores the buff completely, so the buff does nothing for those skills.

Body hits should do the plain attack. Bullets should start from the skill's table damage, or from the owner's attack when the table gives none, and then be raised by the owner's buff. IGNORE_ALLBULLET targets still take nothing from bullets.

Right now `CalcDamage` starts from `attacker.attack` and adds the ATTACK_BUFF Power percent. It floors the result and clamps it to at least 1. `CalcBulletDamage` returns 0 for an IGNORE_ALLBULLET target and otherwise just calls `CalcDamage`. In `MBBullet.Hit`, any positive result is then replaced by `m_Skill.m_skillParam.damage` when the table gives a value. That explains both faults. Body hits get buffed, and table-damage bullets lose the buff because the table value overwrites the buffed number.

I want one place that decides bullet damage. `CalcBulletDamage` should take the skill's table damage as a parameter. It picks that value when it is positive and falls back to the owner's attack otherwise. It then applies the owner's buff, floors, and keeps the minimum of 1, with the IGNORE_ALLBULLET check still first. `CalcDamage` shrinks to the attack clamped at 1. Leaving the override in `MBBullet.Hit` and re-applying the buff there would split the rule across two files, so `Hit` should just pass the table damage through. `CalcWeakDamage` probably builds on `CalcDamage`, so weak-point hits lose the buff too. That matches the rule that only bullets get the buff, but I should check it. The summary comment at the top needs to say the buff applies to bullets.

The existing test asserts that `CalcDamage` rises by 50% under the buff, which is no longer true. It should become a bullet test. It gives a player the buff, shoots so that player's skill bullets hit a goblin, and pins the exact HP loss. That confirms the buff stacks on the table damage and is not overwritten.